When a working target is loaded from its stored form and saved again, the creator recorded in the stored data is lost. Loading reads the stored creator ID but never applies it to the rebuilt target, so a load and save can change who appears as the creator. Master targets have the same problem. The stored creator of both master and working targets should survive a load and save unchanged, so that authorship is not silently overwritten. Creating a new target in code should still default to the login user.

Right now WorkingTarget.FromDTO reads targetDTO.CreatedUserID into a local variable and then drops it. The constructor has no way to take a user, so the base constructor probably falls back to the login user. As a result the creator stored in the data is replaced whenever a target goes through FromDTO and is later written out with ToDTO. MasterTarget.FromDTO behaves the same way.

I'll add an optional UserName parameter, user, at the end of the WorkingTarget constructor and pass it on to the base constructor. It will default to null, meaning "the login user". Existing callers that build new targets keep their behaviour and don't need edits. FromDTO will wrap CreatedUserID in a UserName and pass it in. I'm not adding a setter to assign the creator after construction, because keeping it a constructor argument keeps the creator fixed once the object exists. This depends on the shared base constructor accepting a user argument, and MasterTarget needs the identical treatment so both paths stay consistent. I should still check how the base handles a null user versus a UserName built from a null or empty CreatedUserID, since older stored data might lack the field.

The test should take a DTO from a master target and one from a working target and set CreatedUserID to distinct values. Each should go through FromDTO and back through ToDTO. The test then asserts that each creator ID comes back unchanged, which pins down that the round trip no longer swaps in the current user.